The pattern editor tab control, and the module code that talks to it, still use the old LMS-prefixed base tab control and message box. The rest of the UI library now uses RALVONO-prefixed names. This file should build against the RALVONO tab control and message box and drop every old-name reference. Its behaviour, prompts and message texts should stay exactly as they are.

TabControlPatternEditor derives from LMSTabControl. It calls LMSMessageBox.Show in two places: the "Delete '<tab>'?" Yes/No confirmation before sending Command_ATL_Block_Delete, and the warning that the tab cannot switch while a live scan is running (ScanState equal to ssBusy). The shared controls are moving to RALVONO names, so these references have to follow. Other modules make the same switch, for example the selected-item deletion prompt, the settings load/save prompts and the objective turret prompts. If the old types are dropped, this file probably no longer compiles unless it changes too. I am renaming rather than adding aliases or a shim class, because the other call sites are switching to RALVONOMessageBox directly, and one naming convention is easier to maintain.

The change is only the base class, the two Show calls, and the region labels "LMSTabControl Members" and "LMSTabControl Events", which I rename so they stay accurate. The arguments stay the same: the YesNo buttons, Application.ProductName as the caption, and the resource string ID_ServerInterface_MsgBox_HWServerUpdateError. The DialogResult checks stay the same as well. One thing still needs a look: whether RALVONOTabControl keeps the same virtual members this class overrides, such as the mouse-down focus handling, MouseOverTab and the tab-switch cancel argument. If it does not, the build will say so. A test should confirm that the delete confirmation still leads to a delete only on Yes. It should also confirm that switching tabs while ssBusy is still cancelled and still shows the warning.